The scan-completion handler in the view model that saves document and ID card scans no longer builds against the current shared code. The enums for scan type, file type, page type and destination have been reworked, with destinations now split per scan type. Several service and utility calls have also changed shape, and the ID card print helpers have been renamed. The handler needs to be brought in line so that document scans, e-mail sharing and Zapier forwarding of ID cards behave as before. One rule should be correct: searchable PDFs are recorded in history only when the file is finished.

Today the handler branches on `profile.ScanType` against `ScanType.DOCUMENT` and `ScanType.IDCARD`. It picks the single-file path when the file type is one of `MULTIPLE_PDF`, `SINGLE_PDF`, `SINGLE_WORD` or `SINGLE_EXCEL` and the page type is `PageType.Multiple`. It compares `profile.Destination` against a shared `DestinationFolder` enum, using `EMAIL` for documents and `ZAPIER` for ID cards. None of those names match the reworked enums. The other utilities already read the destination int through a different enum depending on scan type, `DocumentDestinationType` for documents and `IDDestinationType` for ID cards. So I need more than a rename. The document branch must compare against `DocumentDestinationType.Email` and the ID branch against `IDDestinationType.Zapier`, because the same number means a different destination in each.

For the file types, I map by meaning. The plain PDF path, which calls `CreatePdfFromBitmaps`, becomes `FileType.PDF`. The path that calls the image editing service's `CreatePDF` becomes `FileType.SearchablePDF`. Word becomes `DOC` and Excel becomes `XLSX`. `PageType.Multiple` becomes `PageType.MultiPage`, both in the single-file condition and in the flag passed to `SaveImage` on the per-page path. I should check that these four file types still make up the whole single-file set, so the per-page branch keeps catching everything else.

Several calls have changed shape. `GlobalUtility.GetRootFolderPath` now takes an argument. Elsewhere it is called with `string.Empty` for the same fallback, so I do that here too. `CreatePDF` now returns a task, so I await it. Without the await, the `> 5` comparison would not compile against an int.

The comment above that check is also wrong. It says single PDFs are recorded only when more than five pages are reported. In fact the return value counts how many steps ran, with 6 meaning the searchable PDF is complete. So `> 5` means "finished". I'll rewrite the comment so nobody later "fixes" the threshold into a page count.

`SaveScanData` now expects a bool where the local `zipCode` was a string. I change the local's type and keep the name for now, although the name is unclear for a flag. I also need to check where `zipCode` is assigned in the destination lookup, so it is set to a real bool.

The popup's cancel signal has changed as well. Instead of comparing `comment` to `DocumentProcessingPopup.ActionType.CANCEL`, I treat a null or empty result as cancel. The early return must stay before the clear of `scanBatches`, so a cancelled batch keeps its pages and records no counts. One edge case needs a look: an empty entry now also counts as cancel, so I should confirm the popup never returns an empty string for "keep the default name".

In the ID branch, the print helpers are now `HandlePrintAsync`, used on the path where the portrait copy is passed after the add-ID popup, and `TriggerAutoPrintIfEnabledAsync`, used after `SaveIDCardData`. The comment about the portrait copy should name the new helper. The `WeltaTra.Application` and `WeltaTra.ViewModels.BizCard` usings no longer resolve and can go.

Tests should pin down three things. A searchable PDF is recorded only when `CreatePDF` returns 6. Cancelling the popup leaves `scanBatches` intact and records nothing. The e-mail and Zapier branches fire for the right scan type's destination values.